When a device model reads a parameter through the Profinet master server, the sequences that handle the open response, a transaction response and a failed response conversion do not report their state correctly. Each one marks its context as ready the moment it is entered, even though it is only starting its work and may still pause for the user to answer an error message. As a result, a failed read cannot be reliably shown to the user and then handed back to the reader. These sequences should report that they are running while they work, so a read or a failure completes in the right order. The file should also stop importing namespaces it does not use.

Three sequence implementations in this component start the same way. The open-response handler, Sequence_TransactionResponseReceived_Impl_F1CACAD5 and Sequence_TransactionResponseConversionFailed_Impl_5C106FD1 each throw ExecutionNotStartedException if ExecutionPosition is below zero, and then set context.ExecutionState to SequenceContext.SequenceExecutionState.Ready. The comment in the first handler explains the positions. Position 0 is the first entry and 1 is the resume after the message response. Anything above 1 means the sequence has already finished. These handlers can pause, because they post a message to the user and come back at position 1 once it is answered. Setting Ready on entry is therefore wrong for a sequence that is actively executing.

My guess is that the sequence framework reads Ready as "idle and waiting to be started", not as "in progress". A handler that claims to be Ready while it posts a user message and waits could then be treated as not running. The resume after the message, or the result handed to the reader, might go astray or be reported too early. Running is the state that matches what the code is doing, so I set it at the top of all three handlers. The position check and the branching on ExecutionPosition != 0 stay as they are. The only change is the state the handlers announce when entered.

I could instead set Running only on the first entry and leave the resume path alone. However, the resume also executes code and finishes the sequence, so it is running too. Setting the state once at the top keeps the three handlers consistent with each other and with the comment about positions. I am not changing how completion is reported; that is still whatever the rest of each handler does when it ends.

I also clear out imports this file does not use. These are the physical-layer and comm-over-bus interfaces, the generic data access service, the basic object model, the BasicDataExchange families, and the CoDIA property model and life-cycle namespaces. Nothing left in the file needs them. Trimming them probably makes it easier to build the component into a test project with fewer references. I will still check that the file compiles with only the remaining imports. I will also check whether the Obtanor counterpart has the same Ready-on-entry pattern, since it is being tested the same way.

The tests should drive the master server as a device model does. Open a connection through a fake transaction server, then read one parameter, configured with api 0, slot 1, subslot 2 and index 4660. Check that the read turns into a record read of exactly that address, and that the bytes in the answer become the parameter value. For the failure path, answer the read with an error. The tests should then pin down that a message carrying the error code reaches the messaging server. They should also confirm that, after the message is answered and the sequence resumes, the reader receives the failure result and does not get stuck or receive it too early.